The view model behind the draft-paused popup is named DraftPausedPausedPopupViewModel, with "Paused" doubled. The stutter makes the name confusing to read and search for. Rename it to DraftPausedPopupViewModel, matching the DraftPausedPopup page it backs, everywhere it is used, with no change in behavior.

When the draft state is Paused or AdminPaused, this view model sets showingPausedModal, builds a DraftPausedPausedPopupViewModel, and passes it with the current state into Pages.DraftPausedPopup before pushing it through MopupService. The class is defined as DraftPausedPausedPopupViewModel, and the page's constructor takes that type. So the doubled word sits in the type name itself, and a call-site fix alone would not compile. The class, its constructor, and the DraftPausedPopup constructor parameter all have to be renamed together.

I'm doing a plain rename rather than adding an alias or a subclass under the new name, because keeping two names would leave the confusion in place. Every construction site must move in the same step: this one, plus the other draft-room view models that build the popup. I'll rename the local variables spelled draftPausedPausedPopupViewModel too. Any XAML that references the type probably needs a look. No behavior changes, so a successful build that still shows the popup when a draft pauses is the check.